The outlet volume screens don't show or look up the right volumes. The queries match OutletByVol rows on a customer field that no longer agrees with how outlets are keyed. Volumes should be found by the outlet number, so each outlet's retail and wholesale figures load correctly.

Right now both lookups filter OutletByVol on OutletCustomerId. The first is the per-item lookup that takes only the first row for a customer and item. The second loads every row for OutletNo into listOV1, with nulls stored as 0. Elsewhere, the customer id has become a string (Common.intCustomerId is now assigned to a string). Other view models are moving their OutletByVol filters to OTNo and ItemMasterId, and their CompetitorVol filters to OTNo and CompetitorId. The outlet key these screens hold, `customer` and `OutletNo`, is probably the OT number. So matching on OutletCustomerId likely compares the wrong field, and every item falls back to zero. I'll switch both predicates to OTNo. I'll keep ItemMasterId and the FirstOrDefault behaviour as they are, and I'm not renaming any parameters.

I still need to check that `customer` and `OutletNo` are strings compatible with OTNo. I also need to check that no other screen still filters on OutletCustomerId. A test should load an outlet with known OTNo rows and confirm the bound volumes match those rows. It should also confirm that an outlet with no rows shows 0 for both volumes.